Some local names in the DAT title normalizer's tag-parsing loop are misleading or cryptic. The list that collects every matched parenthesized or bracketed tag is named as though it held bracket types, though it holds the tag text itself. The disc-number and region out-variables use abbreviations that are hard to read. I want these names to say what they hold, so the parsing code is easier to follow and maintain. Behavior must stay exactly the same: same metadata, same preserved title.

The loop over ParenOrBracketRegex matches takes each match's trimmed value as `tag` and appends it to `allMatchedBracketTypes`. Later, every entry in that list is replaced with a space in `healedBase` to build `preservedTitle`. So the list holds the literal tag strings, such as "(Disc 2)" or "[b]", not any kind of type. The name suggests a classification that never happens, and a reader could go looking for one. Renaming it to `allMatchedBracketTags` matches the existing `matchedBracketTags` and says what it holds.

In the disc branch, `dNum` becomes `discNumber`, and the region out-variable `normReg` becomes `region`. Those are the values assigned to `meta.DiscNumber` and `meta.Region`. The `>= 1` guard on the disc number and the branch order stay as they are: disc, then region, then language list. I am leaving `inner` and `tag` alone because they already read clearly.

These are purely local renames. Each variable is declared and used only within this method body, so nothing outside needs to change. I still need to update every use consistently: both uses of the list (the add and the final replace loop), both uses of `dNum`, and the one use of `normReg`. No test needs new behavior, but the existing normalizer tests should pass unchanged. That includes cases like "(Disc 0)" leaving disc 1 with no marker, and tags being stripped from the preserved title.